The black-box test's "write records" button on the device form does nothing when clicked. Users need it to start writing the number of test records set in RecCount, so the black-box storage path can be exercised and the records read back and checked.

Right now the `bt` button has no working click handler. The black-box write sequence has nothing that starts it. As I understand it, a write of 0x100 with only a header begins the sequence. Each 0x100 acknowledgement then sends the next record through SendBBRecord until RecCount records are sent. So the handler only has to set up that state and send the opening command, the same way btSave starts the 0x101 "read a record" path. I won't loop over the records in the UI. Doing that would bypass the acknowledgement pacing the port thread already relies on.

If no device is connected, the handler should call ShowNotConnect and return, as the other handlers do. Before sending, it sets bbToSend from RecCount.Value, sets the written-count label to "0", and sets lastNum to -1. Records are numbered from 0, so the first one read back should follow -1. I also need to hook the button's Click event in the designer.

A test should check three things:
- pressing the button while disconnected sends nothing;
- a connected run sends exactly one 0x41|0x80, 0x00 command;
- the counters start at the values above.